In the centre (středisko) destination list, the context menu's "Smazat" item does nothing when clicked. It should delete the selected records the same way the toolbar's Smazat does, after confirming with the user, and then leave the list refreshed. Several sibling list forms have the same dead menu item.

In this form, menuItem_CKDestinaceStredisko_Smazat gets an Index and a Text of "Smazat" in the designer code, but no Click handler is attached. Clicking it is therefore a no-op, even though Otevrit beside it is wired to ShowEditForm. The base list form already has DeleteSelected. It gathers the grid's selected IDataObjectBase items, returns early when there are none, and probably asks for confirmation before deleting and refreshing. It is private, though, so derived forms can't reach it. A few forms worked around that by copying the loop with the WarningYNC_B question, or by calling DeleteObjectsInternal followed by LoadData.

Rather than add another copy, I'll make DeleteSelected protected in the base classes. Then I'll subscribe a MenuItem_CKDestinaceStredisko_Smazat_Click handler that just calls it, and do the same in the other list forms and in the forms that carry the duplicated code. To test: with nothing selected, nothing happens. With rows selected, one confirmation appears, and declining it keeps the rows. Confirming deletes all the selected rows and refreshes the grid.